The GUI hierarchy classes keep a reference to their owning GUIHierarchyManager in a field called `uq`. The name is unclear and says nothing about what it holds. Anyone reading code such as the quiz panel's SetManager or the element-creation calls has to look up what `uq` is. I want that reference to have a name that says plainly it is the manager. The rename should apply to every GUI hierarchy class, including the quiz panel, the event GUI menu items, the exercise export menu items and the popup menu buttons. Behaviour must not change.

In GUIHierarchyWindowQuizPanel, SetManager(GUIHierarchyManager _manager) stores the manager in `uq` and then calls the parameterless SetManager(). The comment there says this order matters because the base setup creates the missing child elements through that reference. The same field is used later to build explanationWrapper, arrowIconPadding, arrowIcon and labelExplanation through CreateGUIHierarchyElement, CreateGUIHierarchyImage and CreateGUIHierarchyLabel. Each of those is created only when its field is null. The code is correct, but the name `uq` hides the field's purpose. The comment even has to spell out that `uq` creates the child elements.

I am renaming the field to `manager`, which matches the parameter type and the `_manager` argument. An alternative is to add accessor methods or leave a comment on the field. That would keep the unclear name at every call site, so a straight rename is cleaner. The field is probably declared on a shared base class, since GUIHierarchyImage, GUIHierarchyButton and the window classes all use it. That means the rename has to happen at the declaration and at every user at once. Otherwise the project will not compile. Other classes touched by the same rename include GUIHierarchyEventGUIMenuItem (SetSkinSizeChangeCallbackObject, SetupImage), GUIHierarchyWindowExerciseExportMenuItem (SetupGUIHierarchyImage, GetImageData) and GUIHierarchyPopupMenuItemButton. I still need to search the rest of the project for remaining `uq` references, including any serialized field name that Unity might persist. If the field is serialized, renaming it could drop saved values unless that is handled, so this needs a look.

In this file I keep the assignment before the call to SetManager() and update the comment so it names `manager`. The null checks around child creation stay exactly as they are. I also need to be careful that no local variable or parameter named `manager` shadows the field in any class touched. If one exists, the calls would quietly bind to it instead of the field.

A test should check that the quiz panel still builds its explanation wrapper, arrow icon and label after SetManager. It should also check that a second setup reuses the existing children rather than creating duplicates. Beyond that, a clean compile across all GUI hierarchy classes is the main check.